The options page does not offer everything the converter can do. The conversion-type selector stops one entry short, so the newest conversion type cannot be picked. The mailbox-language dropdown lists only two choices although default folder names exist for seven languages, and it starts with nothing selected. The split-size dropdown shows bare numbers instead of readable sizes. The type selector also opens empty, so the login boxes and the target file name are not set up for any type until the user changes it. All types and languages should be reachable, and the page should open in a consistent state.

Right now the form fills comboBoxSelFile with the numbers 0 through 28 and never selects one, so type 29 cannot be chosen. I am wiring type 29 to its worker elsewhere, so the loop has to run through 29. The language combo (c15c70c37291a758ebc56c56d50633c6e) holds only "0" and "1". The split-size combo (ca38b3ee766e4c7bd31f5afb8881491b7) holds "0", "1" and "2", which mean nothing to a user.

I am turning languageIndex and the split-size index (cb5209d9d902ac056ac07f7cb5ee27b6b) into read-through properties on these combos' SelectedIndex, so the controls become the only source of truth. The language combo therefore needs all seven entries, 0 to 6, to match the "language 0-6" comment. It should also start at index 0, because an unselected combo returns -1 and the folder-name code would get an invalid language. For split size, only the labels change, to "2 GB", "5 GB" and "10 GB". The index is still what gets read, so I need to check that the code using it treats 0, 1 and 2 as those sizes in that order. It also needs a look for how it behaves while nothing is selected.

I select index 0 on comboBoxSelFile at the end of construction, after the options tab page is added, rather than right after the items are filled. That way its change handler probably runs only once the login, password and target controls exist, and it can set their visibility and the target extension. A test should pick index 19 and see the login and password boxes visible and conversionType equal to 19. It should then pick 0 and see the login box hidden and the target ending in ".eml". It is also worth asserting that the type combo ends up with 30 entries and the language combo starts at 0.